The text editor control still sets its menu item states with bare integers, passing 1 for enabled and 0 otherwise, for the Open, Edit, Format and Table entries. Menu states are moving to named values across the client, and the other list views and panes are being switched at the same time. This control should follow so it keeps compiling against the typed menu state and so readers no longer have to guess what 0 and 1 mean. Every entry must keep exactly the enabled or greyed state it has today.

Right now the try block in this control calls `this.Menu.SetMenuItemStateVirtual` about thirty times, always with a literal 1 or 0. Some entries are always 1: the open commands, inserting an image, cut, delete, search, replace and the formatting dialogs. Undo, redo, copy, paste and select-all follow the matching `TextControl.Can…` flags. `OnInsertTable` follows `Tables.CanAdd`. Every other table command gets 0 when `Tables.GetItem()` returns null and 1 when it does not. The integers carry all of the meaning, and the reader has to know the menu's convention to see that 0 greys an item.

The change is needed because menu state is becoming a typed value. In the other views, `XContextMenu` and similar menus now receive `XMenuItem.MenuItemState.Enabled` or `Disabled` in place of 1 and 0. If the state parameter stops taking an int, this file breaks. Even if it still compiles, it would be the only place left using magic numbers.

The obvious route would be to copy `XMenuItem.MenuItemState.Enabled/Disabled` from the other files. I don't think that fits here. `this.Menu` in this control is probably a different menu type from the list-view context menus, and the state enum it accepts appears to be `MenuItemState` with members `menuEnabled` and `menuGrayed`. I'll use that enum, written unqualified. I still need to check that `MenuItemState` resolves in this file without clashing with `XMenuItem.MenuItemState`, and add a using directive or a qualifier if it doesn't. A helper that turns a bool into a state would cut the repetition, but I'd rather keep each call a direct swap so the behaviour is easy to compare against today's code.

The mapping is 1 to `menuEnabled` and 0 to `menuGrayed`, never to any hidden or invisible state, because 0 means greyed-out now. The table entries need the most care, since their ternaries put the null case first. For those, `GetItem() == null` has to produce `menuGrayed` and the non-null branch `menuEnabled`, in that order. The `Can…` ternaries go the other way, with true giving enabled. I'll also check that the enum's underlying values match the old integers wherever the state might be cast or stored. I'm leaving the repeated `GetItem()` calls as they are, since they don't belong to this change.

After this the try block continues with `GetMenuItemByMethod("OnToggleGrid")` unchanged. I should look at any later code in this method, or elsewhere in the control, that still passes integers to the menu or compares item state against 0 or 1, and convert it as well. The other viewers, dialogs and panes are being moved to the `XMenuItem` enum alongside this, so the whole client ends up on typed states together.

A test should open the control with an empty document and the cursor outside any table. It should check that undo and redo are greyed, that every table command except insert is greyed, and that the always-on entries such as `OnOpen` and `OnFontDialog` are enabled. With the cursor placed inside a table, `OnColumnLeft`, `OnDeleteRow`, `OnToggleGrid` and `OnTableProperties` should become enabled. After an edit, undo should become enabled. These cases pin down that no ternary was reversed during the conversion.